The rule that keeps the Convert button (button2) disabled while nothing in the list is checked is written in two event handlers. That duplication makes it easy for the two copies to drift apart. The rule should live in one place, and the button's behaviour must stay the same.

Today the select-all handler loops over checkedListBox1, calls SetItemChecked with checkBox1.Checked on every item, and then recomputes button2.Enabled from CheckedIndices.Count. CheckedListBox1ItemCheck computes the same thing on its own. Because ItemCheck fires before the state changes, it corrects the count by hand using e.NewValue and e.CurrentValue. Each SetItemChecked call in the loop that changes an item's state raises ItemCheck, so the ItemCheck handler already keeps the button right as the loop runs, and the line after the loop repeats that work. I'm removing the copy in the select-all handler and keeping the ItemCheck one, because that is the only path that sees every change, whether it comes from a click or from code. I'm also moving the "Convert stays disabled" comment there so the rule is written down where it lives.

There are edge cases. With an empty list, the loop never runs, so nothing touches button2. Its state then depends on how it starts, and that still needs a look. When an item already has the target state, ItemCheck probably doesn't fire, but the button should already be correct in that case. A test should check three things: select-all on and off enables and disables Convert, unchecking the last item by hand disables it, and an empty list leaves Convert disabled.